The volume RSI formula's Run method is hard to read: it builds a throwaway two-element argument array just to take the larger of the volume change and zero, and it gives its only output a generic name. It should read like the formula it computes, with an output named after the indicator, and produce the same values.

Right now Run fills a FormulaData array with base.VOL minus REF(base.VOL, 1.0) and the constant 0.0, then passes that array to MAX, smooths it with SMA over this.N with weight 1.0, divides by the SMA of the absolute volume change, and multiplies by 100. The array has no purpose beyond feeding MAX, and the result sits in a local called data. Because the steps are spread across several statements, it is hard to check the code against the comment's example, where an averaged rise of 300 over an averaged absolute change of 600 gives 50.

I plan to call MAX directly with the volume difference and 0.0 as two arguments, put the whole expression on one line, and name the result VRSI. This assumes a two-argument MAX overload that takes a FormulaData and a double and behaves like the array version. I still need to check that such an overload exists and that 0.0 converts to FormulaData the same way it did in the array slot. The package still holds one series with an empty name string, so callers should see nothing different. A test should check that the output matches the old array-based version on a volume series that has rises, falls and flat stretches, including the first bar where REF has no earlier value.